Texts registered through the single-argument Registrar(id) overload get the coordinates 0,0 instead of their real location. Anything that relies on the registered position then treats those texts as sitting at the origin. Registering a text by id alone should record the text's own insertion position, keeping the same 4-character default and no feature-size limit.

Today Registrar(ObjectId id) just forwards to Registrar(id, 0, 0, 4, 0). Every text registered this way is stored at the origin even though the entity carries its own position. The doc comment even says "no position", so this was a shortcut rather than a deliberate feature. I would rather not push the work onto every caller by making them pass x and y, because the id alone is enough to find the coordinates. So the overload opens an open-close transaction on id.Database, reads the object for reading, and casts it with as DBText. If the cast works I take Position.X and Position.Y. If it fails, for example when the id is not a DBText, I fall back to Point3d.Origin, which keeps the old behaviour for those cases.

The same one-argument overload exists in a second file with fully qualified Autodesk type names. It needs the same edit so the two stay consistent. A test should check two things: a DBText at a known non-zero position is registered with those X and Y values, and the chars value stays 4 with tamanhoFeicao 0. A non-text id should still register at 0,0. Whether callers already hold a transaction on that database is still worth a look. An open-close transaction should probably behave fine when nested.